The wish list request messages don't say what input they accept. A wish list can be created with no name, a search can run with no search term, and an item's quantity can be set to zero or less. These should be rejected as invalid requests, the same way the shopping cart and gift registry messages reject them. It also isn't documented what copying a wish list item to the cart does.

Right now the wish list messages are plain property bags. Nothing stops a null Name on the create request, a null SearchTerm on the search request, or a non-positive Quantity on the quantity-update request. Any check has to happen deep in the service, or not at all. The cart and gift registry messages are getting DataAnnotations attributes at the same time, and the new cart service calls ValidationErrorsExtensions.ValidateRequest up front. I'll use the same attributes here so all the services reject bad input the same way, with a ValidationFault, rather than each service writing its own if-checks. I'm adding [Required] on Name and SearchTerm and [Range(1, int.MaxValue)] on Quantity, which rejects zero.

An empty string already fails [Required] unless AllowEmptyStrings is set, so I'll check whether that is what we want. The wish list service probably needs to call ValidateRequest too, and that still needs a look. I'm documenting CopyWishListItemToCartRequest as putting the item, in its quantity, into the cart the way AssociateLineItems does. Tests should pin down that a zero quantity or a missing name produces a ValidationFault that names the field.